Several operations in the journal form fail quietly or leave the list wrong. If a delete or swap fails on the server, the row still disappears or moves on screen. The ledger search counts credit entries dated outside the chosen range, and it uses the credit-only calculation even when a debit sub-account is chosen. A saved entry whose text contains commas cannot be opened again. Open, save and print errors show nothing. The print page goes to whatever folder was last used. The list should always match the database, and every failure should be reported.

Start with the ledger search. A row gets iVal = 1, and a date outside Day1..Day2 currently sets it to 0. The comment says the credit side is checked only when the debit side did not match, which probably means the credit test runs when iVal is 0. So an out-of-range row whose credit account matches is posted as a credit anyway. I'll give out-of-range dates their own value, -1, so neither side's check fires, and update the comment. The "貸のみ選択はマイナス計算" branch swaps in Num/Subnum whenever Word is empty, even if a debit sub-account was chosen. It should take that path only when Word and Subword are both empty. That fix goes in both places where the branch appears.

Next, the DB-backed delete and swap. In the delete handler, a failed connection check shows "接続エラー" and then falls through to DataGridView.Rows.RemoveAt. The row vanishes from the list but stays in the table, which contradicts the nearby comment. Returning right after the message is enough there. The swap has the same flaw and more ways to fail: the ping can fail, or a statement can fail before the commit. I'll track a local flag that becomes true only when DBcommit leaves sErr empty, and return before touching the grid when it is false. Setting the flag on the commit result, rather than checking sErr at the end, avoids a close error being read as a failed swap.

The CSV import, in both the DB path and the memory path, strips every quote and then splits on commas. "旅費,交通費" therefore splits into extra fields, the sBuff.Length == 8 check fails, and the row is skipped without a word. I'll split on commas that sit outside quotes, using a lookahead that needs an even number of quotes to the end of the line, and then strip quotes from each field. A real CSV parser would be more complete. But the save side only wraps text in plain quotes, so matching that format keeps the fix small. A line with unbalanced quotes probably won't split at all, so it fails the 8-field check and is skipped as before. Fields with embedded quotes still lose them, as they already do.

Error reporting comes next. The bare catch blocks in both open handlers, the save handler and print swallow everything. I'll catch the exception and show the file name with err.Message when a file was chosen, so a cancelled dialog stays silent. Print always reports. The DB read path also ignores a failed ping, so I'll show the connection error and set sErr so the later steps know the load failed.

Print writes print.htm relative to the current directory but opens sAppPath + "\\" + path. After a file dialog changes the working directory, it opens a stale or missing page. Writing to Path.Combine(sAppPath, path) puts the file where it is opened from.

For tests: a ledger search whose end date excludes a credit-side row should leave the running total and 繰越 without that amount. An entry with commas in its account and memo should survive a save and reopen intact. Saving to an invalid path should show "の保存に失敗しました。". Printing with the working directory moved should still write the page next to the assembly. With the server unreachable, delete and swap should leave the rows and the table count unchanged. A swap against a dropped table should also leave the list as it was.